The login controller is hard to read. Its constructor takes a parameter called `o`, and both login actions copy the email and password into throwaway locals named `t`, `f` and `s` before checking credentials. The names should say what they hold, and login behaviour must not change.

Right now `LoginController` receives its `IUserRepository` as `o` and assigns it to `this.repo`. `UserLogin` and `AdminLogin` both copy `user.Email` into `t` and `user.Password` into `f`. They store the repository result in `s`, then test `s == true` before writing `t` into `Session["email"]` or `Session["admin"]` and redirecting. The locals add nothing.

I'll name the constructor parameter `repo` and keep `this.repo` for the assignment. In each action I'll call `repo.userLogin` or `repo.adminLogin` straight in the `if` with `user.Email` and `user.Password`, and store `user.Email` in the session. The `== true` comparison goes away because the method already returns a bool. Each action reads `user.Email` twice now, but nothing changes it in between. The same session values and redirects come out, so a test only needs to confirm that valid credentials set the right session key and redirect, and the else path stays as it is. I'm doing the same renaming in the repository and in the other controllers.